The symbols project no longer compiles cleanly. Inside the `ZWBHP_Symbols` code, the `YouAreHere` drawing helper refers to `Library.ITextProvider`, and this no longer resolves to the shared text-provider interface. The build should succeed again without changing how the symbol is drawn. Unneeded imports should also be cleaned out.

`YouAreHere.Draw` is declared inside `namespace ZWBHP_Symbols` and takes a `Library.ITextProvider`. The project also has a `ZWBHP_Symbols.Library` namespace, which holds the library item and node types. C# looks up the `Library` qualifier from the innermost namespace outward, so it binds to `ZWBHP_Symbols.Library` before it reaches the top-level `Library` namespace. `ITextProvider` probably isn't declared there, so the parameter type fails to resolve. Prefixing it with `global::` pins the reference to the root `Library` namespace. That is the smallest fix. Renaming the nested namespace would touch far more files.

While I'm in the file, I'll drop the `using ZwSoft.ZwCAD.GraphicsInterface` import. It looks unused, and it can collide with `DatabaseServices` type names, though I still need to confirm nothing here relies on it. The sibling files are getting the same cleanup of unused `Windows`, `Internal` and `GraphicsInterface` imports.

A full build should confirm the fix. Placing the "you are here" symbol should still produce the same text through the provider.